The player page's code no longer matches the types and members it depends on, so the project fails to build. The end-of-playback enum now has repeat-oriented states. The PIN prompt confirms with Ok instead of Yes. Service clients are fetched per portal type. Several helper contexts have new owners. The page should compile again and keep working as before: end-of-entry handling, PIN-gated opening, reloading media, audio device menus, the EPG guide, and live category loading. A locked item must still open only after the user confirms the PIN, and only an explicit No shows a notification.

The page's end-of-entry handler switches on GetNavigationState(). It has one case that needs a selected entry and then starts loading, and another that restarts playback after the same 500 ms delay. Those cases are still named Next and Repeat, but the enum now defines None, RepeatPlaylist and RepeatCurrent. The loading branch becomes RepeatCurrent and the restart branch becomes RepeatPlaylist. The bodies stay as they are. The old comment still says "moving to the next item" under the RepeatCurrent label, so I want to check that pairing against how RepeatMode feeds the state before I call this done, rather than assume the names line up.

The PIN gate compares the dialog result to MsgBoxResult.Yes. The dialog now confirms with Ok, so every confirmation would count as a refusal and locked content could never open. I change the check to Ok and keep the existing nested test: No sets NotificationMessage from the resource string, and any other non-Ok result, such as a cancel, returns without a message. I update the comment so it names Ok.

Several helper classes point at owner types that have been reshaped. DeviceContext reaches the page through Owner.Owner via a LoadContext. I make its Owner the PlayerPage itself, so the click handler and the menu add go straight to the page. PlaylistRefreshContext2 uses a MessageDialogResult as its owner and calls WaitView. It should hold a LoadEntryContext and turn off WaitPage.IsArcsActive, which leaves the Owner.Owner chains to liveItems, PopPage and HeaderGrid as they are. ClipboardWaitState needs Controller and PleaseWait fields for the code that fills it. The EPG context gains a Show method: it assigns Item to GuideView.EpgSource and collapses the guide when Item is null. That means a null item clears the guide and hides it, rather than showing an empty panel.

The category loader delegates call AddCategoryAsync for both portal types. The loader now has separate ShowCategoryAsync for Xtream categories and ShowGenreAsync for Mag genres, so each branch has to bind its own method. The completion call dispatched at Send priority refers to OnCategoriesLoaded, which does not exist on this context yet. I add it, mirroring the VOD loader's snapshot: copy liveItems into liveEntries, or use an empty list when there are none, then enable LiveMoreButton. The playlist fetch uses PortalServiceLocator.GetInstance() and ServiceLocator.GetInstance(), and those become ServiceLocator.GetXtreamClient() and GetMagClient() depending on the portal type. The refresh is still awaited on the UI thread, so the list fills before the tokens reset.

After the media reload the page calls RefreshAsync(), which is now a member of refresh contexts and not something the page should be calling here. What it needs at that point is to start playback and load the tracks, so it calls AutoPlayAndLoadTracks() after OnMediaLoaded and after the progress timer restarts. The OpenDialog using is no longer needed and goes away, as it does in the sibling partial file.

Other partial files still need a look: the names I now rely on (LoadEntryContext.WaitPage, CategoryLoader2's Show methods, AutoPlayAndLoadTracks) have to exist with matching signatures. For tests, the portal tests already exercise opening an Xtream account through ServiceLocator. Beyond that, I'd pin down that an Ok PIN result proceeds, No sets the notification, and cancel does neither. I'd also check that the live snapshot is empty but non-null when no categories load, and that passing a null EPG item collapses the guide.